When several plugins are updated in one batch from the update window, only the last plugin's old folder stays queued for delayed cleanup. The earlier ones drop out of the saved list, so their stale directories are never removed. Every superseded plugin folder from a batch should remain queued until cleanup runs.

In `UpdateExistingPlugin`, the config is saved first, and only then is the old directory queued through `PluginConfig.AddPendingCleanup(oldDir)`. That helper probably loads the config from disk, appends the entry and saves it again. The caller's in-memory `config` never receives the entry. For a single update the file ends up correct, which is why the existing assertion passes. `UpdateWindow.OnApply`, however, passes the same `config` object to each plugin in turn. The next `PluginConfig.Save(config)` writes back a `PendingCleanup` that lacks the earlier folder and silently drops it.

The fix is to add `oldDir` directly to `config.PendingCleanup`, skipping it if it is already there, and to do this before the single save. The saved file and the in-memory object then agree, and there is no second load-and-save round trip. The existing guards stay in place: a non-empty old path, a directory different from the new one, and a directory that exists. The test extends the current case with a second plugin that lives in its own old folder and is updated with the same `_config` instance. It asserts that the update returns null and that the saved `PendingCleanup` holds both folders in order.